With two quests finished at the same time, pressing the reward button on one quest's row in the quest window should claim that quest's reward alone. The other finished quest should stay waiting for its own claim. Today a tap does not reliably act on its own row. Players can end up with the wrong reward, or lose a pending one, and the rows cannot be told apart in scripted runs.

The quest window lists its rows as cloned items. A script can only reach a row by a name such as resItem(Clone), so with several finished quests I cannot say which one a click lands on. My guess is that the gain button resolves its quest from the list rather than from the row it sits on, but I still need to confirm that in the quest item and manager code. The fix I want is for each row to carry its quest's index in its name, two digits (02, 09). The gain and jem-complete buttons on a row should act on that row's own quest only. Naming rows by index seems better than relying on list order, because the order can shift as quests change state.

The test sets up the case where this matters. It finishes quest 2 by play: gold, then ten level-ups of the first equipped hero. It finishes quest 9 by paying its final_complete_jam in jewels through the jem button and the confirm dialog, then checks that quest 9 sits in WAIT_GAIN. Claiming on row 02 must move quest 2 to WAIT_RESET and pay its reward, which is either 10 skill points or 30 grade stones. Quest 9 must remain WAIT_GAIN, untouched.